When the BIM import finishes, the form does not keep track of which layer output directories the run produced. Anything that should act on the run's results afterwards has to guess from the result folder, which may also hold output from earlier runs. The form should remember exactly the layer directories built by the most recent import: one directory in merge mode, one per source file otherwise. The record should be reset at the start of each run, so later actions see only the latest results.

Today the click handler restarts the shared timer and copies the high-building checkbox into BimLod.IsOptimizeHighBuilding. It then reads the source and destination directories and the merge options and calls ImportFromDir, clearing the progress label only if that returns normally. ImportFromDir either builds a single merged layer at destDir plus mergeLayerName, or loops over the files and builds one layer per file with processor.BuildTop. Each layer's destination path is computed locally and then discarded, so once the run ends nothing on the form knows what was produced.

I'll keep a list of layer directories on the form, probably declared with the rest of the form's state. ImportFromDir clears it before any validation, so a run that bails out early (empty srcDir, for example) leaves it empty instead of holding stale entries. Each directory is added right after its BuildTop call, which means an exception partway through the per-file loop leaves exactly the layers that were actually built. I prefer this to re-listing the result folder because that folder can hold output from earlier runs. The handler and several other form members are moving to another part of the partial class, and the designer widens the form. I still need to confirm that the relocated cmdProcess_Click stays wired to the button and behaves as before.

Tests should check four things. Merge mode records exactly one entry, destDir plus the merge name. Per-file mode records one entry per source file, in processing order. A second run replaces the previous contents rather than adding to them. A validation failure leaves the list empty.